Saving and loading a product's per-field text files builds each file path by gluing the directory and file name together with a hard-coded backslash. The paths need to be built correctly on any platform and no matter how the directory string ends. The new product storage and its tests depend on this.

Right now the writer builds cpnamepath + "\\" + key + ".txt" for each property, and it passes that path to WriteFileNoAppen2. The reader builds temppath + "\\" + key + ".txt" in the same way. It then calls ReadFileToList for List<string> properties and ReadFile for everything else. A hard-coded backslash is not a separator outside Windows. On Windows it also doubles up if the directory already ends with a separator. The new product code probably passes in directories built with Path.Combine from a temp base path, so the field files have to land inside that directory.

I'll switch all three spots to Path.Combine(dir, key + ".txt"). That keeps the file name exactly the property name plus ".txt", so existing data still resolves. The file needs System.IO imported if it isn't already. A test should save a product to a temp directory and read it back, including multi-line fields. It should also assert that a field file such as CP_ChanPinBiaoTi.txt exists directly under the product directory.